The documenter's XML builders are full of leftover runtime casts: query expressions that name the element type of their range variable, `.Cast<T>()` calls on collections, and a `.ToString()` on something that is already a string. Each of these hides the real element types from the compiler and adds a per-element conversion that can only fail at runtime. I want the code to rely on the collections' own element types so that type mismatches are caught at compile time and the code reads cleanly. The generated documentation XML must stay exactly the same.

In the management agent's `GetContent`, every query expression declares its range variable's type: `from string joinObj in joinRules.Keys`, `from JoinRule rule in ...`, `from AttributeFlowSet flowSet in ...`, `from FilterSet set in ...`, and so on. In C# an explicit range variable type compiles to a `Cast<T>()` on the source. That is what you need over non-generic collections, but over generic ones it is a redundant runtime conversion that can throw `InvalidCastException` and hides what the source actually yields. The same pattern appears in `initializeSelectedContainers`. There `Elements("exclusion")` already returns `IEnumerable<XElement>`, so `from XElement c` gains nothing.

The fix is to drop the declared types and let inference take the element type from each source. I am not wrapping sources in `OfType<T>()` or keeping the casts "just in case", because that would keep mismatches silent or deferred. With plain inference, if a source is still non-generic, the compiler reports it and I fix the field type. That is the point. So for each source I need to confirm it is a typed enumerable: `joinRules` keyed by string with `JoinRule` sequences as values, `projectionRules`, `exportFlows`, `importFlows.Values`, `Partitions`, `connectorFilter`, `RunProfiles`, and whatever `GetValueOrDefault` returns on `selectedContainers` (the default passed in is a `List<string>`). The same cleanup applies to the `.Cast<T>()` calls in the metaverse, filter set, join rule, attribute flow and related builders, and to the `type.Name.ToString()` in the error message. Some of those collection declarations probably need to become generic alongside this.

Behaviour should not change. The iteration order and the elements produced are the same, and only the conversion step goes away. A good test builds a configuration, generates the documentation XML before and after, and asserts the two are identical. It should use at least one join profile with several rules, projection rules, export and import flows, connector filters, non-empty included and excluded container lists, and partitions and run profiles, so every query is exercised. A successful build is itself part of the check: it confirms every source now exposes a concrete element type.